When an HTTP call fails with a non-success status and the token retry path also fails, the failure is silently dropped. Nothing is logged, nothing is returned, and processing carries on with the failed response. Every failed call should go through the normal failure handling so that it gets reported.

Today a status other than OK, Created or Accepted enters a failure branch. Inside it there is a token retry path. At the end of that path, tokenRetryFailed is set to true. The block that follows reads the response body and handles the failure, and it runs only when that flag is false. So in the case where the retry was tried and did not succeed, we skip that block entirely. The existing comment admits this: the code neither logs nor returns, and it falls through with the bad response. That is backwards. A failed retry is exactly when we need the failure reported.

I could flip the condition, but the flag has no other use. It is cleaner to delete the local and its assignment and let the body-reading block run unconditionally. I keep the braces as a plain scope. Paths where the retry succeeds probably return or exit earlier, but I should check that they don't now fall into this failure block by accident. A test should force a failed status with a failing token retry and assert that the failure is handled, not skipped.